The carousel code in CartoonPart is hard to follow because of its names. The page-change handler names its parameter gameObject, which hides the component's own gameObject property, so a reader cannot tell whether "go == gameObject" compares against the page that was scrolled to or against the component itself. In Reload, the local lastUpdateChapter actually holds a page index and not a chapter id. The code should be renamed to say what it means, with behaviour left exactly as it is, to match the cleanup going on in the other UI scripts.

In ScrollOnOnChange the parameter is the page the scroll view has just settled on. Inside the loop, each Cartoons component is deactivated and IsCurrent is set when that page matches the parameter. Because the parameter is called gameObject, it shadows MonoBehaviour.gameObject. The method compiles and works, but anyone reading "go == gameObject" will easily assume it means the CartoonPart's own object. Renaming the parameter to page removes that doubt. The same name is used in the label maths, where pages.IndexOf picks the number shown as "j / i". AchievementPart has the same handler with the same shadowing, so I am renaming it there too, to keep the two consistent.

In Reload, lastUpdateChapter starts at -1 and is set to pages.Count - 1 when ChapterManager.LastUpdateChapter matches chapter.id. That makes it the index of the newest page, not a chapter, and it is later written into _scroll.CurrectPageId. Calling it lastUpdatePage makes the assignment read correctly. I am leaving CurrectPageId alone because it belongs to the carousel's public surface, and renaming it would reach into other code.

Nothing about behaviour should change. The "> 0" guard still skips index 0 and the -1 sentinel. The marker is still cleared before the delayed scroll, the delay stays at 3, and the five-per-page label formula stays as it is. A test for this is mostly a regression check. With four pages and the second one current, only that page's Cartoons should have IsCurrent set, the label should read "10 / 20", and a reload with LastUpdateChapter set should scroll to the expected page index.